The balance that the recovery queries compute for each customer disagrees with the balance shown in the customer list and used by the overdue filter. The recovery code uses its own names and sign rules for opening types, transaction statuses and transaction types. Under those rules a Debt opening is negated and payments add to the balance. Recovered balances should follow the same rule as everywhere else. A debt opening and debts raise the balance, while a credit opening and collections lower it. If they don't match, recovery results can't be trusted.

Right now the recovery path loads AccountTransactions with query filters off and keeps rows whose RowStatus is Available. It then folds each customer's rows into a balance. The opening switch keeps a Receivable opening as is and negates a Debt opening. Only Completed transactions count. Sale and Payment add the amount, and Return and WriteOff subtract it. The rest of the code has settled on one set of terms: OpeningBalanceType Debt/Credit/None, TransactionStatus.Active, and the types Borc, BorcDuzeltme, Tahsilat, AlacakDuzeltme, OpeningDebt and OpeningCredit. CustomerService and the overdue filter both compute the balance as a Debt opening minus a Credit opening, plus Borc and BorcDuzeltme, minus Tahsilat and AlacakDuzeltme, counting Active rows only. The recovery code's rules flip the sign of a debt opening and count a payment as an increase, so its figures disagree with theirs.

I'm aligning the recovery fold with that shared rule instead of inventing a mapping from the old names. In the fold, a Debt opening keeps its sign, a Credit opening is negated, and any other opening counts as 0. Only Active transactions count. Borc and BorcDuzeltme add, and Tahsilat and AlacakDuzeltme subtract. The row filter becomes RowStatus.Active. OpeningDebt and OpeningCredit rows fall into the zero arm, so the opening is not counted twice. The other services exclude those rows explicitly for the same reason. The surrounding comments still say "non-Available" and "completed", so the wording is worth revisiting. I also want to check the rest of the recovery file for leftover old names.

Tests should pin down several cases. A Debt opening of 100, an active Borc of 50 and an active Tahsilat of 20 should give 130. A Credit opening should be negated. A None opening should give 0 whatever OpeningBalance holds. Cancelled transactions should add nothing. OpeningDebt and OpeningCredit rows should add nothing. Rows whose RowStatus is not Active should be excluded. A customer with no transactions should still get an entry equal to their opening balance.